The form code calls `.ToString()` on values that are already strings in many places: the app path, URL lines before validation, title tokens, trimmed page content, ping results and schedule details. The extra calls do nothing but make the code noisier and suggest that these values might not be strings. The code should read cleanly, with the redundant conversions gone where the value is already a string. Behaviour must stay the same: URL validation, list population, title extraction, ping error handling and schedule parsing should work exactly as before.

Throughout the form there are calls like `Directory.GetCurrentDirectory().ToString()`, `Lines[ndex].ToLower().ToString()`, `scheduler_detail[1].Trim().ToString()` and `page_content.ToString().Trim()`. On a `String`, `ToString()` returns the same instance, so each call is a no-op. I want to drop them so the code says what it means and nobody has to wonder whether a value is really an object that needs converting.

This cleanup is only safe where the static type is actually `string`. `GetCurrentDirectory`, `ToLower`, `Trim` and `TextBox.Lines` all return strings, and `result` and `page_content` are declared as `String`. For `token`, `ping_service_file` and `scheduler_detail`, I still need to confirm the declarations, since they are probably arrays from `Split` or `ReadAllLines`. If any of them were an `object[]`, dropping `ToString()` before `.ToLower() == "title"` would stop the code compiling, since `object` has no `ToLower` method. I am leaving `Globals.PingServer[ndex].ToString()` alone because I have not confirmed that collection's element type, and the conversion may be real there.

The one semantic difference is about null. `result.ToString() == "error"` throws if `sendPing` returns null, while `result == "error"` just evaluates to false. So a null result would now be handled by whatever branch follows, where before it raised an exception. I should check that `sendPing` always returns a string. `page_content` is reset to "" when fetching fails, so `Trim()` on it still behaves as before. The other sites call `ToLower` or `Trim` first, so a null would still throw exactly where it did before.

A test should pin down that nothing observable changes. Valid lines typed in the ping list still appear in `listURLs` and in `Globals.URLs` with their original casing. A page whose tokens include "title" still yields the following token as the title, and a mixed-case "Title" still matches. Fetched content comes back trimmed, and an empty string after a failure. A `sendPing` result of "error" still marks the server's entry as "error".